When tasks sync between the phone and an Outlook account, the completion date is lost. A task marked done on either side arrives on the other side without a completion date. Completed tasks should keep the date they were finished, in both directions.

The mapping code copies DueDate, Notes/Description, IsCompleted and LastModifiedDate when it builds an Outlook task from a local task. It also copies ReminderDate and the category when it fills a client task from an Outlook task. CompletionDate is never carried over. So the completed flag syncs, but the date stays null or stale on the receiving side. The fix is to copy CompletionDate in both mapping methods, next to IsCompleted, because the two values belong together. It should be a plain assignment, not a computed value, so a null date on a not-yet-completed task passes through unchanged.

The OutlookTask model probably needs a CompletionDate property, and the mailbox serialization may need to carry it too. That still needs a look. The sync test should mark one Outlook task and one phone task as completed, each with a distinct past date, then check that both dates arrive intact on the other side.